The analytics event identifiers used by the bingo feature are a mix of old constant-style names. The spin, loss and promo events don't follow a consistent feature-and-action pattern. The promo dialog also reports a generic games-promo event instead of one that belongs to bingo. The screen anchor locations use shouty names too. The project is moving tracking events and anchor locations to one readable naming scheme, and bingo must follow it. Once the old names go, bingo must still compile and report its spins, losses and promo interactions with the same parameters and placement.

Right now the bingo controller logs four kinds of analytics through `ConfigManager.Analytics.GetCommonTrackingEvent`. A spin logs `kBINGOREGSPIN` when `normalSpin` is true and `kBINGOAUTOSPIN` otherwise, both carrying `st2` as `currentActiveGame` and `v` as the cost. A loss logs `kBINGOLOST` right after the progress dialog is set up. The promo dialog logs `kGAMESPROMOBOXOPEN` with `st2` built from "Games_Blocker_Bingo_" plus `Config.ActiveGameIDs[0]`. It does this in two places: inside a handler that also clears `ShowBingoPromoDialog`, and in the close-button delegate. The accumulator prefab is anchored with `NinePointAnchor.Location.MIDDLE_CENTER` at an offset of (0, 0, -150).

The `TrackingCommon` members and the `NinePointAnchor.Location` values are being renamed across the project. I can see the same effort elsewhere. The daily bonus events become `DailyBonus_Loading` and `DailyBonus_Loaded`, the rewards view logs `Rewards_View`, and the wallet logs `Wallet_View`. `BOTTOM_LEFT` becomes `LowerLeft`, and both `MIDDLE` and `MIDDLE_CENTER` become `MiddleCenter`. Once the old members are gone, this file stops compiling. So the bingo calls have to move to the new Feature_Action names: `Bingo_SpinManual`, `Bingo_SpinAuto`, `Bingo_ResultLose`, `Bingo_PromoView`, and `MiddleCenter` for the anchor.

I could leave obsolete aliases on the enums and skip touching callers. I'd rather update every call site, so the old names can actually be deleted and nobody keeps writing them. The promo events are the one place this is more than a spelling change. The old call used a generic games-promo constant, and I'm giving it a bingo-specific event. Both promo sites should use the same new event, because they report the same interaction. The `st2` payload stays exactly as it is, so anything keyed on "Games_Blocker_Bingo_" keeps working.

The real risk is what `GetCommonTrackingEvent` does with the new members. If the wire-level event name comes from the enum member name, renaming changes what the dashboards receive. If it comes from a mapping table, that table needs entries for the new members, or the lookup may fail or return nothing. I still need to look at how that lookup is built before I'm confident the bingo events land where analysts expect.

Everything else in the file stays put. The parameter dictionaries keep their keys and values: `st2` and `v` for spins, no parameters for the loss event, and the `st2` string for the promo. `ShowBingoPromoDialog = false` still runs in both promo paths. The accumulator keeps the same prefab, the same (0, 0, -150) offset and the `SetupBingoAccumulator(this)` call. Only the anchor value's name changes, assuming `MiddleCenter` means the same position that `MIDDLE_CENTER` did. Other files and the enum definitions change alongside this one.

A test should pin down the following. A manual spin resolves to the manual-spin event and an auto spin to the auto-spin event, each with `st2` and `v` intact. A loss emits the lose-result event. Both promo paths emit the bingo promo event with the unchanged `st2` value. Each new tracking member resolves to a non-empty event through `GetCommonTrackingEvent`. The accumulator still appears centred in the view at the same depth.